The deep-link commands for loading tips, maintenance pages, login authorization, account transfer (both success and failed transitionData), and web cache clearing have no end-to-end test. A regression in any of these `dciapp://` handlers could ship unnoticed. I want an integration test that drives each link after sign-up and checks the screen, request, or loader each one should produce, so these flows stay covered.

The test class already has an integration test that sends local push messages through to the notifications, and it uses helpers such as Isolated, SignUp, Commands.Link, RunUntil, Active, Loaded, Requested, Press, Settle and a pages collection. I can build the new test from those same pieces rather than write new setup. The new test signs up first, then sends each link in turn. For loading.tips it reads the _TipsDetail Text under _CanvasMain's overlay and expects the decoded tip text. That also checks URL decoding of %20. For page.maintenance it waits for the MaintenanceManager clone. login.authorize and trans.success should each lead to the content_viewer/initialize page load. I clear pages before each of those two links so that the earlier load cannot satisfy the wait.

For trans.success I pass the real user id and token from SystemData, so the transfer succeeds. transitionData gets a bogus id and password. I expect the /api/trans/transitionData request and then an error dialog, and I dismiss it through ButtonPositive. web.clearcache goes last, because it probably restarts into the loader. I assert that Loader/buttonNext appears.